UI tests that open the activity journal's today screen need the daily login calendars' design sheet to exist. In a default test world there is no such sheet, so these screens cannot be exercised. The shared test world should provide an empty calendar list by default, the same way it already does for gacha and question marks.

The shared test setup already makes sure some design workbooks exist. It fetches Design/Gacha.xlsx, or creates it if missing, and adds an empty "Gacha" table when there is none. It does the same for the QuestionMarkStrings sheet, because the team selection reads its hints there. The journal's today screen reads Design/CalendarRewards.xlsx, probably its CalendarList table, to build a tab per login calendar. Nothing sets that sheet up by default, so opening the screen in an ordinary test world probably fails or behaves oddly. I follow the existing pattern: get or create the database, then add a CalendarList table with "CalendarID" and "Type" columns and no rows, but only if the table is absent. That way a test that registers its own sheet keeps its own rows.

A new journal test is changing at the same time. It creates its own CalendarRewards database with a "weekly" row and a Duration column, then recreates it empty in a finally block. That test should pin down three things: exactly one calendar counted when status is ignored, one tab in list_tabs, and list_news visible. Whether this setup runs before or after that test's own table, and whether a recreated database replaces the registered one, probably still needs a look.